Commands and the bar manager do not expose enough internal state for the rest of the library to work with them. A command that has no image list of its own should be able to show the manager's list, but today the only way to give a command a list also marks that list as the command's own. Other internal code also needs the command's ID and uses its own names for several existing flags. It needs extra per-command state too: selection during customization, hover, icon column, mnemonic handling, built-in context-menu IDs and the source of copied commands. Without these, that code cannot build or behave correctly.

Right now the manager keeps its image list in ImageListValue and gives internal callers no way to read it. NCommandProperties stores its list in m_ImageList next to an m_ImageListAssigned flag. The ID sits in m_ID with no internal getter. The behavioural flags live in m_Selectable, m_BeginGroup, m_CloseMenuOnClick, m_Designable and m_ShowArrowStyle, and the tag lives in m_Tag. Other internal code that renders, customizes and copies commands expects different names for these and expects some state that does not exist yet.

The image list case matters most. Inheriting the manager's list must not look like the user assigned a list, or later manager changes would no longer flow through to the command. So I am adding an internal AssignedImageList on the manager that returns ImageListValue. On NCommandProperties I am adding a matching AssignedImageList whose setter writes m_ImageList directly and leaves m_ImageListAssigned alone. A read-only internal Id exposes m_ID.

For the flags I could rename the fields or add new ones. Renaming would break every existing user of the current names. Separate fields would drift apart from the originals. Ref-returning properties solve both problems: each alias, such as m_CanSelect, m_Customizable, m_HasOwnImageList or m_EmptyArrowVisibility, reads and writes the same storage as the original field. Some fields get two aliases. m_bBeginGroup and m_bBeginSection both point at m_BeginGroup, so group and section breaks are one flag. m_bExitLoopOnClick and lIl1II11I, a name whose meaning is unclear, both point at m_CloseMenuOnClick. m_ReferencedCommand reuses m_Tag, which means a pendant copy's tag holds its source command and is not free for anything else. This needs a look wherever copies are made. The genuinely new state goes into plain fields. m_iInternalID and l1II1lIIl hold the built-in ID and the copy source. m_bSelected defaults to false. m_AllowHover, m_bIconColumn and l111IIIll default to true, so existing commands keep hovering, keep their icon column and keep responding to mnemonics.

Tests should check three things. First, setting AssignedImageList changes the visible list but leaves m_ImageListAssigned false. Second, writing through each alias changes the original field, and the reverse also holds. Third, the defaults of the new fields are as stated. The tooltip overloads that change alongside this, SetTooltip(Control) and RemoveTooltip(bool), are separate helpers and need no changes here.